Ambient sounds cut each other off. The ambient pool has only two channels, so when several ambient loops want to play together, such as the menu ambience alongside machine ambience, one of them is dropped. Ambient loops should layer without stealing each other's channels, and the menu ambience should hold its place.

The sound manager gives every pool in sPools the same two AudioSource channels. That is fine for short effects, but ambient sounds are long loops. MenuAmbient, MachinesPresent, MachinesAbsent and LunarAmbient all share AMB, so two channels fill quickly and a loop gets evicted. I only want to widen Ambient_Pool, to four channels, and leave every other pool at two. Raising the count for all pools would add idle AudioSources for no gain. MenuAmbient is currently at 5, below the machine loops at 6. If a higher number wins when the pool is full, which I still need to confirm in the allocation code, the menu loop is probably the first to go. Raising it to 7 puts it above them.

Channel objects are named pool + "_" + index, so Ambient_Pool_2 and Ambient_Pool_3 now exist. Anything that looks channels up by name or expects a fixed count still needs a look. Alongside this, the level builder now creates the floating helicopter only for chapter 1 and the spline helicopter for later chapters. The world test therefore checks spline movement in level 2_1 rather than 1_1. A sound test should show that the menu ambience keeps playing while both machine loops are active.